When a chart containing a callout annotation is saved to XML and loaded again, the callout's own default values are not respected. Properties left at the callout's defaults should be omitted from the XML, and explicitly set values, including an anchor offset of 0, must survive the round trip.

A CalloutAnnotation probably has defaults that differ from the base annotation. Its AnchorAlignment differs, and its anchor offsets are likely nonzero, since a fresh callout should load back with an AnchorOffsetY of 3. If the serializer decides what to skip by comparing against the base class's defaults, two things go wrong. An untouched AnchorAlignment gets written out needlessly. An AnchorOffsetX set to 0 looks like a default and is dropped, so on load the callout's own nonzero default replaces it. The fix belongs where the serializer decides whether a property is at its default, so that it uses the defaults of the actual annotation type. Patching CalloutAnnotation to always write its offsets would be narrower but would miss the alignment case.

The test extends the existing serialization test. It adds a callout with AnchorOffsetX set to 0, saves the chart, and asserts that "AnchorAlignment" does not appear in the XML. It then loads the XML into a new Chart and checks that the offsets come back as 0 and 3. That pins both directions: a default is left out, and a value set explicitly is kept even when it matches the base default.